Some Arc transforms in this primitive's ridge-outline code call op_MultiplicationAssignment by name instead of using the ordinary compound-assignment operator. They should read like normal C# and match the rest of the Primitives code, with identical geometric results.

Right now two local arcs are transformed by calling the operator's method name directly. One is arcOfLeft, a copy of ridgeArcOutSideLeft multiplied by mat2 to flatten it onto the plane of shapeOfLower. The other is arc, multiplied by mat3 before the crossing checks against the edges. Spelling out op_MultiplicationAssignment is an unusual form that C# does not normally accept for operator methods. I will write both as arc *= matrix. The same rewrite is going through the mesh, rectangle, section and ArchiBaseLineArc code, so this file should match.

Both targets are local copies. Whether *= resolves to a compound operator on Arc or to the binary * plus reassignment, only the local should change, and the source arc should stay untouched. I am not changing the order of operations. The remaining named calls in this file, on item24, line, line2 and circle3, still need a look. A test should check that the transformed arcs, and therefore the crossing/validity result, are exactly what they were before.